When a MiudezaScript object has no matching data, the proximity trigger in Update still runs and breaks once the player comes near. Separately, after the idle movie is put back on the image, it does not play again with its sound. Objects without data should stay inert near the player, and the idle movie should replay properly.

Right now Update measures the distance from imagem to connection.thePlayer whenever the player exists, and then uses the distance against distanciaDisparo to decide whether to fire. Nothing checks _data first. If no matching post was found, _data is null, and the trigger path probably dereferences it. I'll add a _data null check to the same guard. That skips the distance work as well and leaves _tooClose alone, so the object simply does nothing. LightHotspotScript gets the same treatment, with a comment explaining that no post means nothing to trigger.

The second issue is in the branch that restores idle. When _idleLoaded is true it assigns the idle MovieTexture back as mainTexture, but that texture may still be running or paused from before. I'll stop it there so that Update sees a stopped movie and starts it again with its sound. I'd rather do that than call Play directly, because the start logic stays in Update, which probably already handles the audio. I still need to confirm Update does restart a stopped idle movie. A test should check two things: nothing fires near a data-less object, and idle replays with sound after content ends.